Guide chains are resolved wrongly when their steps do not appear in the config table in chain order. A step that comes before its predecessor in the table is silently dropped, which cuts the chain short. The chain should be built by following next_id links whatever the table order, so designers can arrange or add guide rows freely.

Right now the chain is built in one pass over GuideCfgs.Values. A step is added only when the loop reaches the entry whose id equals the current nextId. If a later step sits earlier in enumeration order than the step pointing to it, the pass has already gone by it and the chain ends there. The cause is that the walk depends on table order instead of the links. Since GuideCfgs is keyed by id, I can follow next_id with TryGetValue until it is 0 or the id is missing. That reads the links directly and avoids repeated passes or sorting.

One new risk comes with following links. A next_id that points back into the chain would loop forever, so I stop when a guide is already in enableGuides. An id of 0 or an unknown id still returns an empty list. Tests should cover a chain stored out of order, a cycle, a dangling next_id, and a start id of 0.